The JSON response parser used for webservice replies mangles messages. Every space and line break is removed, including those inside string values, so a "content" value like "a b" comes back as "ab". A value that contains a comma or a colon gets cut apart, which breaks or corrupts the parse. A reply with two or more keys that lacks "code" or "content" crashes on lookup instead of reporting a webservice error. The fix should keep string values intact, including their spaces, commas and colons. A missing "code" or "content" key should simply produce WebserviceError.

Right now ParseJson starts by stripping every space, "\n" and "\r" from the whole string. It then cuts off the first and last characters, splits on every comma, and splits each piece on every colon. The spaces inside quoted values are lost. A comma inside a quoted value creates extra pieces. A colon inside a value means splittedValue[1] holds only the part before the colon. A time such as "12:30", for example, comes back as "12" after trimming. Parse only checks list.Count >= 2, so a reply with two keys that are not "code" and "content" makes the dictionary lookup throw.

I'll replace the global strip with json.Trim(), which removes the whitespace around the object so Substring still finds the braces. The whitespace around keys and values goes away through the per-part Trim() calls, which I'll run before Trim('"'). Once spaces are no longer pre-removed, a value written as ": \"x\"" would otherwise keep its opening quote. For the comma split I'll use a regex that splits on a comma only when an even number of quote characters follows it, meaning the comma sits outside a string. Within each pair I'll split on the first colon only, with Split(':', 2), so colons inside the value stay.

I'm choosing this over a real JSON library because I want a contained change. Nested objects and arrays still split wrongly, escaped quotes inside strings break the even-quote count, and duplicate keys still make Add throw. The doc comments should say so honestly. An empty string still throws in Substring. A pair without any colon still throws on splittedValue[1]. Keys are still lower-cased.

In Parse I'll require both "code" and "content" to be present via ContainsKey instead of counting entries. The summary comment needs to say this. Tests should check the following. A content value with spaces, a comma and a colon round-trips exactly. Whitespace and newlines around the braces, keys and values are tolerated. A reply that lacks "content" yields WebserviceError rather than throwing. An unknown code name is still rejected as before.